Two problems in the test scenarios need fixing. First, if the test run is killed abruptly, the Azurite blob emulator the fixture starts keeps running. Azurite should stop whenever the test process ends, however it ends. Second, several scenarios look up element numbers for controls that only appear after an earlier step, such as "Aceptar" after opening the description dialog or "Guardar ubicación" after a map tap. They should find each control on the screen that actually shows it. Assertions on confirmation messages should also match the alert output as the harness now prints it.

Today the fixture picks a free port, creates a temporary data folder and starts Azurite directly with `Process.Start`. Cleanup relies only on an `AppDomain.CurrentDomain.ProcessExit` handler that calls `proceso.Kill(true)`. That handler runs only on an orderly shutdown. If the test host is killed outright, for example by a runner timeout or a SIGKILL, no managed code runs, so Azurite is orphaned and keeps holding its port and data folder. Across repeated runs these leftovers pile up.

To make cleanup independent of the .NET process, I want something outside it that watches the test process. I'll launch `bash -c` with a small script. It starts Azurite in the background and keeps its PID. It then loops once a second while both the test process (`Environment.ProcessId`) and Azurite answer `kill -0`. When either one is gone, it kills Azurite. I pass the script through `ArgumentList` so .NET does not re-quote it, and I single-quote the program path and the data folder inside the script. A path that itself contains a single quote would still break this. Temporary paths and the Azurite path probably don't, but that is the edge case to remember. I keep the `ProcessExit` handler. `proceso` is now the bash wrapper, and `Kill(true)` takes down the whole tree, so a normal exit still cleans up at once instead of waiting up to a second. The wrapper needs bash, which the CI machines probably have; that still needs a look. The existing readiness loop that polls the port should work unchanged.

The second problem comes from how the helpers are called. `e.Numero(...)` is evaluated while the argument array for `e.Comandos` is being built, before any of the commands in that call run. So in a call like "tap Label (tap)", "type 1 …", "tap " + Numero("Aceptar"), the number for "Aceptar" is resolved against the screen as it was before the dialog opened. It may not exist there, or it may point at a different element. The same happens with "Guardar ubicación" after "ok" and the map tap. The fix is to end the batch at the step that changes the screen and start a new `Comandos` call, so `Numero` reads the current screen. The companion files do the same: they split out "Aceptar" and replace a back-then-item sequence with a direct menu step.

The alert text is changing as well. The other scenarios now expect "Title: …\nMessage: …" instead of the old "ALERT title: message" line. So the confirmation check in the fraud report should assert on "Message: Su denuncia fue registrada con el número 1." It should check the full message, not just a fragment.

For tests, the scenarios themselves pin most of this down. The map flow must end on `DenunciaFraudePage` with the coordinates stored and shown in the entry. Submitting must produce exactly one stored report and the full confirmation message. The watchdog is harder to assert on inside xUnit. I'll check it by hand: kill the test host and confirm that Azurite exits within a second or two and its port becomes free.